After logging in to a recorder, the window never learns whether that recorder has PAC. The PAC button therefore does not show for recorders that have it, and PAC cannot start in the right mode. The window needs to be told about PAC at login.

Today a successful login replies CS_RESPONSE_LOGIN and then sends the channel config, and that is all. The window then waits for a CS_PAC_RESPONSE_STATUS that never arrives, so it has no PAC ID and no way to know whether PAC applies. The recorder's site settings hold a csSiteInfo.pacId entry. I can read it through Recorder.GetSettings("site") and send a CSPAC_Status right after SendChannelConfig. I'm treating a non-empty PAC ID as "has PAC" rather than adding a separate flag, because the ID is what the window needs to find the PAC data folder anyway.

There are edge cases. A recorder with no pacId key, or with an empty one, should send an empty ID with hasCondition false, not throw. The server IP goes in the status so the window can match it to the session. The PAC button test has to change. It should log in to the Lobby recorder, wait for buttonPACDM to become visible, and click it. It should then check that the PAC program starts in the mode given by the folder named after that PAC ID, which is CA when only card-access data is present. Finally it logs out so other tests are not affected.